The helpers that set PostgreSQL table and column comments insert the comment text straight into the SQL, so ordinary comments with spaces or apostrophes produce invalid statements and fail. Plain comment text should work as given and be stored exactly as written.

Today both comment helpers build a COMMENT ON TABLE or COMMENT ON COLUMN statement and drop the comment into it unquoted, after IS. A comment like "Customer orders" becomes a syntax error unless the caller wraps it in single quotes themselves, and a comment containing an apostrophe breaks even then. I want callers to pass raw text. I'll wrap the value in single quotes and double any embedded apostrophe, which is PostgreSQL's standard-string escaping. I'm not switching to ExecuteSqlRaw parameters because COMMENT is a utility statement and probably does not accept bind parameters there.

I still need to check existing callers. Any that already pre-quote their comment will now get those quotes stored in the text. A null comment now throws on Replace; before, it produced broken SQL. The table and column names keep their current lowercasing. A test should set comments containing spaces and apostrophes, then read them back with obj_description or col_description and check they match exactly.